The two OrderByPaged extension methods, one for IEnumerable and one for IQueryable, store their paged result in a local variable only to return it on the next line. That temporary adds noise. Please tidy them so each one directly returns the paged expression, with behaviour unchanged.

Each OrderByPaged overload builds query.OrderBy(sortKeys).Skip(pageIndex * pageSize).Take(pageSize), assigns it to a local named result, and then returns that local. The variable is never inspected or changed, so it adds nothing. Returning the expression directly is the obvious cleanup and matches a plain one-line method body. I keep the block body and do not convert to an expression-bodied member, so the style stays close to the surrounding methods and nothing depends on the language version.

Semantics must stay exactly the same. The IQueryable overload still composes a deferred query that the provider translates, and the IEnumerable overload still returns a lazy sequence. The skip arithmetic and the sort-key handling are untouched. Existing tests for paging should pass without edits. If coverage exists, I would confirm that a middle page and the last, partial page both return the expected items for both overloads.